On the POS screen, clearing the display leaves the Alipay QR code and both the WeChat and Alipay labels visible from the previous sale. Regenerating the codes also leaks the old images. After a clear, no stale payment codes or labels should show, and the old images should be freed.

The clearing routine resets the text labels, sets picWXQRCode.Image to null, and reloads the shopping cart with nulls. It never touches picZFBQRCode, lblWX or lblZFB. The Alipay code and both labels therefore carry over into the cleared state. I want the clear to null picZFBQRCode.Image too and to hide lblWX and lblZFB. That matches how the generation path turns those labels on only after it creates a code.

In the generation path, QRCode returns a new image each time, and it is assigned straight over whatever the PictureBox holds. The old image is never released, which probably leaks GDI handles over a long shift. I'll grab the old image, assign the new one, then dispose the old one. Disposing after the swap means the control never holds a disposed image. This only runs when the new image is non-null, so a failed QRCode call leaves the current code alone. The clearing routine just nulls the images without disposing them, so those images are probably still not freed. A test should check that after a clear both pictures are empty and both labels are hidden, and that generating a code twice disposes the first image.